Several test classes each carry their own private copy of the same setup: spawn a migration group, walk the player 40 m from it, tick once and run a few frames until its creatures are loaded. A second helper, which scans every object of a prefab, is also duplicated inline. The copies have already drifted: only one of them checks that the group actually materialised. I want one shared way to bring a group into sight and one shared prefab scan, used by every test that needs them, so the fixtures stay consistent and a failing setup reports itself where it happens.

In this console-command test file, a private static helper named Real spawns a Boar group through Host.Spawn, moves the player to the group's world position plus 40 m on x, ticks once and runs four frames. It then looks up the first live creature's ZDO, moves the player 5 m from it and runs one more frame. Two other test classes each define their own Real with the same first half. The movement and hook versions take the prefab name as a parameter. Only the movement version asserts that the group's state is GroupState.Materialised before running the frames. The hook tests and the persistence tests also each write out the iterative GetAllZDOsWithPrefabIterative loop, either inline or in a private ZdosOf.

I plan to put both pieces on Host. The first is an instance method, Real(name, count), which uses the asserting version so every caller gets the Materialised check. The second is a static ZdosOf(prefab). Host already owns Spawn, MovePlayer, Tick and Frames, so it is the natural home, and keeping Real as an instance method matches how those are called. I considered a shared base class for the test classes, but that would couple classes that have nothing else in common.

In this file the local helper does more than the shared one, because it also steps up to a creature. Keeping it under the same name as the Host method would be confusing, so I'll rename it NextToCreatures and have it call host.Real("Boar", count) before the 5 m move. Its callers cover the mc_regen test, mc_hurt, mc_near and Clear_RemovesEveryGroupAndItsCreatures, and they all need the new name. The other files drop their private copies and call host.Real or Host.ZdosOf, and the hook test's two inline scan loops collapse to Host.ZdosOf calls.

These tests previously skipped the Materialised assertion, so they now gain it. If any of them relied on a group that isn't materialised after one tick at 40 m, they will fail at setup, which is the behaviour I want. No new test is needed. The existing tests, run unchanged in their assertions, should confirm that the shared helper reproduces the old setup, including the "real right now" refusal from mc_regen and the member health and distance lines from mc_hurt and mc_near.